The web pages stop building after the move to System.Linq.Dynamic.Core and the renamed KullaniciTuru values. This file still imports the old System.Linq.Dynamic namespace and checks for the Yönetici user type. It needs to compile again and keep giving admins their full data view.

This file imports System.Linq.Dynamic. It also checks kullanici.KullaniciTuru against KullaniciTuru.Yönetici to decide whether the admin branch runs, which loops over every row in data.Rows. The dynamic LINQ library is being swapped for System.Linq.Dynamic.Core across the web project. The KullaniciTuru enum is also being reworked: Cari becomes StandartKullanici, and the manager role is now Admin, as the updated report-opening comment shows. So the old namespace and the Yönetici member no longer resolve. I could add an alias, but mapping to the new member keeps the intent clear and matches how the sibling files are handled.

The fix is a direct swap. I change the using to System.Linq.Dynamic.Core and compare against KullaniciTuru.Admin. The Core package may differ in its string-based OrderBy/Where syntax, so any dynamic query calls in this file still need a look. A test should confirm that an Admin user reaches the full-row branch and that a non-admin does not.